Tests that start a player with saved progress (a stored score, levels already played) each repeat the same setup by hand. They make a folder, point the persistent data path at it, write PlayerPrefs, save, and only then run commands. This duplicated plumbing is easy to get wrong and clutters the tests. Test authors want a single, readable way to start a player whose saved data already holds chosen values, followed by the usual commands.

Right now Play exposes NewFolder and RunIn publicly, and that is only so tests can do their own saved-data setup. CarSelectionTests' ToGarageWithScore and two MainMenuTests facts each build a folder, set Application.persistentDataPath to it, write a PlayerPrefs key, call PlayerPrefs.Save, and pass the folder to RunIn. I'll add one helper that takes the writes as a callback and the commands as params. It does the folder, the data path and the save in the right order, then hands off to RunIn. With that in place, NewFolder and RunIn can go private, so no test can skip the save step again. A callback fits better than passing key/value pairs because callers write both floats and ints. It needs `using UnityEngine` for PlayerPrefs and Application.

The callers move to the helper. While doing that, I'll drop the second RunIn in the five-levels test, which reused the same folder, and keep the endless-button assertions, including the CarSelection scene check, in the eight-levels test. The tests should still pin down that the saved values are read at startup: the unlocked stages, the endless button, and the garage lock for the given score.